Tests can set inspector values only on auto-properties marked [field: SerializeField]. Plain private serialized fields, such as the TrajectoryPredictor's line, tp and rb, cannot be set, so that component cannot be wired up the way the inspector would. A second, duplicate setter also lives in the item prefabs. One shared helper should cover both kinds of field.

Make.Serialized walks from the target's type up through its base types and looks only for the compiler's backing field, "<name>k__BackingField", with Instance, NonPublic and DeclaredOnly. That finds [field: SerializeField] auto-properties. A plain field named "line" or "rb" is never found, so field stays null and SetValue throws. ItemPrefabs has its own SetInspector that does the same backing-field lookup. It is redundant and should go, with its callers for BuffName, BuffType and TaskType switched to Make.Serialized. The System.Reflection using it needed can be dropped as well.

At each level of the hierarchy I try the backing-field name first and then the bare name. I add Public to the flags so public serialized fields are found too. DeclaredOnly stays, and a private field on a base class is still reached by walking up. The parameter becomes "name", since it is no longer always a property. A test should set the predictor's private fields and check that it draws its arc. The existing prefab callers should keep working.